The drawing editor control still relies on the old message box helper and on a batch of namespaces the project is moving away from. That keeps it tied to dependencies we want to drop. Its prompts should go through the application's common message dialogs, with the same wording and the same Yes/No behaviour. Separately, clicking a button in the recent or favourites bar does not reliably find the matching entry, so the command may not run. It should be matched to the right recent or favourite entry. The recent list should still win when the same button is in both lists.

Today the control shows its prompts through MioMessageBox. It uses ShowConferma before recolouring figures on layers whose colour changed. It uses ShowConfermaEliminazione before deleting the sheet background, and ShowInfo in three places: when a background file cannot be loaded (once where the file is missing, once in a catch), and when several files make up the background and will be moved one at a time. The rest of the UI is moving to App.Forms.MessageDialogs. The property panel code already replaces MsgBox.Show with ShowInfo and MsgBox.ShowQuestion with AskWarningYesNo. This control is one of the last holdouts.

I map the calls this way. ShowInfo becomes MessageDialogs.ShowInfo with the same formatted text and the same trailing false. Both confirmations become AskWarningYesNo, and the callers still compare the result to DialogResult.Yes. The layer prompt keeps its short-circuit: an empty layersName skips the question entirely, and only a Yes lets the update run. The empty layer name is still added only after that check. For the background deletion, a No or a closed dialog must leave the background untouched, as it does now. I considered looking for a separate deletion-specific dialog to match ShowConfermaEliminazione. The property panel already uses AskWarningYesNo for clearing favourites, though, so using one warning-style Yes/No for destructive confirmations keeps things consistent. I still need to check what the trailing boolean means in the new API, since I am passing it through unchanged.

The usings go next. Once MioMessageBox is gone, several namespaces have nothing left that refers to them, as far as I can tell: PraticusBiz.ManagerNames, Praticus.Common.CAD, FiltriListe, Common.Util, Core.BusinessManager, the EntityFramework entities, ComandiInterattivi, Exceptions, FiltroTestata, PraticusEnums, Praticus.Util, CustomCursor, Common.Extensions, VectorDraw.Extensions, XtraNavBar and the CtrlEditor resources. I remove them. Two aliases stay: VectorDrawExtensions and the static import of ExtensionMethods. That way the extension calls that do remain still resolve. The compiler is the real check here, because this is a partial class and another part may have depended on one of these through a shared file.

The recent/favourites click handler has a real bug. It looks up bottoniRecenti and then bottoniPreferiti with item == e.Item. The list entries are their own objects carrying a CaptionBotton. The clicked item is a bar item. That comparison probably never finds a match, so bottone comes back null and the handler does nothing. Matching on CaptionBotton against e.Item.Caption reflects how the bar items are built from those entries. Keeping the recent-then-favourites order with the null-coalescing fallback preserves the existing rule that the recent list is searched first.

Caption matching has edge cases. Two different commands with the same caption will resolve to the first one found, recent before favourite. If captions are localised, an entry saved under one language will not match a bar item labelled in another. A null caption on just one side simply won't match, which is no worse than today. I'll check how CaptionBotton is filled to make sure it matches exactly what ends up in the bar item's Caption.

For tests, I want a few things pinned down. Clicking a bar item whose caption matches a recent entry should pick that entry even when a favourite has the same caption. Clicking one that appears only in favourites should pick the favourite. An unknown caption should do nothing. For the dialogs, a stubbed MessageDialogs answering No should leave layer colours and the sheet background unchanged. An empty layersName should apply the update without asking. A missing background file should produce exactly one info message.